When entering a voice room fails, the login listener and the caller's pending login callback never hear about it, so the UI waits forever. A stale callback also hangs around until the next entry succeeds. Separately, a failed voice-file download still tries to play, and playback can stay flagged as busy. Failures should be reported and should end playback cleanly.

In OnEnterRoomComplete, a nonzero err just returns. So OnLoginListener is never told the state, and loginResponse is never invoked and stays set. I'll make the failure path mirror success. The listener gets IsLogin, which should be false here, though I want to confirm IsLogin isn't set before this callback. The pending response gets err as a string and is then nulled so a later success can't fire a stale callback. Callers probably parse that string, so I should check they accept a nonzero code as well as whatever success passes.

OnDownloadFileComplete plays whenever filepath is non-empty and ignores code. Only an empty path goes to the branch that ends playback and frees the flag. I'll require code == 0 as well, so a failed download takes that same cleanup branch. Tests should cover four things: a failed entry fires both callbacks once with the error, the response is cleared afterwards, a failed download doesn't call PlayRecordedFile, and the flag is released.